The hider and seeker items that use projectiles and traps don't work on procedurally built players. The hider can't place a booby trap. The seeker has no freeze ray projectile, no icicle, no booby trap, and nothing to drive screen effects. Neither hiders nor NPCs are on the layer that traps and hit checks look for, so nothing registers. Builders should produce players that have these items working.

Right now the Hider builder tags the root "Player" and wires up the camera, the rig and the icicle prefab, but it never gives the items component a booby trap. The layer is also left at the default. The seeker builder sets the camera volume, the sniper vision profile and the cam and rig references, and then calls items.Fill(). It never assigns an effects manager, a booby trap, a frosty boy projectile or an icicle. The Npc builder tags "NPC" but also leaves the layer at the default. The booby trap prefab uses a trigger sphere, and it is meant to go off when another player steps on it. My guess is that it, and probably the item raycasts, filter on layer 9. Hiders and NPCs therefore need that layer so that they read as steppable, hittable bodies.

I'll put the effects manager on the seeker root and give it the existing volume. Its Fill() result goes into items.playerEffectsManager, and the BoobyTrap, FrostyBoy and Icicle prefabs also go on items, all before items.Fill(). That way Fill sees everything already populated. I'm using the shared prefab getters instead of building these inline, so every player shares one cached instance. A test should build a hider, a seeker and an NPC, then check the layers and check that the seeker's item fields are not null once the build finishes.